Our Grasshopper components take their name prefix, category and subcategory prefix from several different holders: ggInfoAttributes, ggComponentInfo, ModelIfc, ggGroup and Loc. The toolbar labels should come from one place, so renaming or re-grouping the tab is a single edit. Component appearance must stay the same.

At present ggCreateIFCWallSS2 builds its base constructor call from ggInfoAttributes.NamePrefix, ggInfoAttributes.Category and ggInfoAttributes.SubCategoryPrefix. Sibling components such as the window, WallSS and WallSS3 do the same. Others read the same three values from ggComponentInfo, ModelIfc, ggGroup or Loc. The values are probably the same everywhere, but nothing enforces that, so a change to the tab name can miss some components. I'm pointing every component at one holder, ggGHConstants. I'm not picking one of the existing classes, because those also seem to carry unrelated, per-area concerns.

For this file, only the three constant references change. ggIdent.WallSS2, the ggEnumNames entries, the hidden exposure and the constructor shape all stay as they are. ggGHConstants has to expose NamePrefix, Category and SubCategoryPrefix with the values the old holders used. I still need to check that each old holder really agreed. If any differed, this change would silently move components to another tab or rename them. A test could load the components and check that their Name, Category and SubCategory strings match what they were before the change.